Requests for a terminal's current employee list need to follow the same path as the newer device requests, such as the extra-setting request. That path should check the requesting user's access to the device and report clear results for a missing device or an unreachable database. Callers should get a consistent, privilege-aware answer.

Right now the service wires OnGetDeviceCurrentEmployee to its own handler, prvClientSocketService_OnGetDeviceCurrentEmployee. OnGetDeviceExtraSetting already goes through RunWithCheck, which hands a userID and hasNullAccess to a typed method. The employee request probably predates that pattern, so it does not get the same user context and access handling. I will subscribe it through RunWithCheck too, just like the extra-setting line. I could patch the old handler in place, but that would keep two styles of wiring. The new method on the other side of the class does several things. It returns NotEnoughPrivileges when CheckUserDeviceAccess refuses access, and IODevice if that check throws. It returns DeviceDeleted when prvPlugIns has no such device, and TimeOut if the adapter connection will not open.

The old handler probably becomes unused and should be removed, but I still need to confirm that nothing else references it. Inside RunSafe the method checks access against the database again. User ID 1 skips that check; other users pass on direct access, or through the null group when hasNullAccess is set. It also resets e.Employees on every call. Tests should cover several cases:
- a user without access gets NotEnoughPrivileges
- an unknown device ID gets DeviceDeleted
- employees read from the terminal are marked Remote
- employees linked only in the database are added as Local
- a repeated call does not build up duplicates